Several spots in the copyright timetracking model carry casts that add nothing. A request object that already is an `IRow` gets cast back to `IRow` before it is returned. The leader-list getters go through `(this as IWniosekStruktura)`. Each `FieldCondition` used to build the work-zone filter is wrapped in an explicit `RowCondition` cast. This noise makes the code harder to read and draws compiler and analyzer hints. It is part of a wider tidy-up. The code should read cleanly and behave exactly as it does now.

Right now the method that prepares the basic creative-work registration casts the finished `rejestracjaPracyTworczejPodstawowa` to `IRow` before returning it. `GetListKierownik` and `GetListAnulowanieKierownik` read `StrukturaCr` from the core config, then call `GetListKierownikEx` / `GetListAnulowanieKierownikEx` through `(this as IWniosekStruktura)`. The hours calculation builds a `RowCondition` from four `FieldCondition` objects, each cast to `RowCondition`. These are the `Equal` on `Dzien.Pracownik.ID`, the `In` on the definition codes, and the `LessEqual` / `GreaterEqual` bounds on `Dzien.Data`. None of these casts changes what runs. They are simply leftover ceremony.

I intend to drop the casts rather than restructure anything. The registration object is presumably already typed as something implementing `IRow`, so returning it directly is enough. The class implements `IWniosekStruktura`, and the `Ex` methods are probably extension methods or implicit members. So `this.GetListKierownikEx(...)` should bind the same way, and `as` on `this` could never give null here anyway. If they turn out to be explicit interface implementations, the call will not compile and the cast has to stay. The `FieldCondition` subclasses probably convert to `RowCondition` implicitly, or derive from it, so both the initial assignment and `&=` still type-check without the casts. The compiler settles each of these questions.

The same kind of cleanup runs through neighbouring files: redundant `Pracownik` casts on `ProcessObject`, a renamed parameter, inlined temporaries, and a fixed comment. Here nothing beyond this file needs to follow. A test should pin down behaviour. The leader lists should match for both `StrukturaCr` values. The work-zone sum for an employee and period should still count only the listed codes within the period's bounds, inclusive at both ends.